When an existing backup job's schedule triggers page opens, the event trigger check boxes do not show what the job is set to. Logon, logoff, application install, drive changes and application launch triggers stay unchecked. The drive change limit and the watched program list are also missing. The page should show the job's current event monitors so editing a job does not silently lose or misreport its triggers.

Right now the triggers page has an OnChanged handler, the check boxes, m_udMaxChanges, m_btnSelect and m_lblNoApplications. Nothing reads m_ImageJob.EventMonitors when the page loads, so the controls keep their designer defaults. I plan a Load handler that walks the monitors and checks the box matching each type: UserLogonMonitor, UserLogoffMonitor, AppInstallMonitor, DriveChangesMonitor and AppDetectMonitor. For drive changes I copy ChangeLimitMB into the up-down, clamped between its Minimum and Maximum, because assigning a value outside the range would throw. For app detection I add each entry of ApplicationList to ApplicationsList as a string, and I set m_bAppEventMonitor. The handler also has to cope with a null job, a null or non-array EventMonitors, and a null ApplicationList.

Setting Checked fires OnChanged, so the page would mark itself dirty during setup. I set m_bInitialized only at the end, and that handler probably already checks it, as the other option pages do with their flag. After the loop I make the dependent controls match the boxes: the up-down is enabled only with drive changes checked, Select only with the application box checked, and the "no applications" label shows when that box is checked but the list is empty. A test should load jobs with each monitor type and confirm the boxes, a limit above Maximum is clamped, the program list is filled, and the page is not dirty afterwards. The Load event still needs wiring in the designer.